The fin-conduction condenser solver no longer builds. It still refers to the old solver base-class members: tube list, tube count, property modules, correlations, fluids, iteration limit, tolerance, inlet streams, progress and cancel callbacks. It also uses the old tube-end and tube-direction enum values, while the shared solver code and its sibling solvers now use new names. On top of that, it writes two scratch files to absolute paths on one developer's machine, so it fails anywhere else. The solver should compile against the current base class and run on any machine, with its numerical behaviour unchanged.

This solver's CreateHX and run loop are written against member names the base solver no longer provides. Those include mTubeList, mNumTubes, mAirPropertiesModule, mRefPropertiesModule, mCorrelationsHeat, mRefrigerant, mSF, mMaxOuterIterations, mResidualMax, mInletBC, mhxProgress and onCancelUser. The sibling solvers' CreateHX methods are moving to one vocabulary: mTubes, mTotalTubes, mDryAirProps, mBriterioProps, mCorrelations, mTubeFluid, mShellFluid and mHXData. So the job here is to bring this file into line, not to add anything new. For the run loop I expect the matching names to be mMaxIter, mSuccessiveAirTolerance, mInletStreams, updateHandle and cancelHandle. I still need to confirm each of these in the base class before relying on it.

The enum values have moved too. The tube-type check that marks certain tubes inactive compares against HXTubeEndHeaderType.ReturnBend. It needs to compare against PluggedUnused. The direction it assigns, HXTubeDirection.Counter, becomes InScreen. The same two names come into play in three more places. RunConduction uses the direction to reverse the segment index, so segment 3 of 10 maps to slice 8. The header pass calls Energy on tubes of that type. The neighbour wall-temperature refresh compares directions. All three have to move together. If only one or two move, the grid slices would be indexed the wrong way round for some tubes and the results would go silently wrong. I'm assuming the enum members were renamed, not split or given new meanings. That needs a look at the enum definitions, because the inline comments still talk about return bends and counter flow.

I'm renaming only and leaving the logic alone. I could rework CreateHX to share more with the other solvers, or move the tolerance clamp into the base class. But this solver carries its own oddities. The neighbour and distance tables are taken from the last segment and applied to every segment. The iteration limit jumps to 6 × NColumns or grows by 10. The tolerance is accepted only when it is strictly between 1e-4 and 1e-2. Touching any of that while fixing the build would mix a behaviour change into a mechanical one.

RunConduction creates COND-WallT.txt and ignore.txt under hard-coded absolute paths under C:\alex. Those directories won't exist on other machines, so CreateText would throw. The smallest fix that keeps the files being produced is to use bare file names, which resolve against the process's current working directory. Routing them through a configured output directory is cleaner, but I know of no such setting in this solver, so I'm holding that back. The cost is that the files land wherever the host process runs from.

Edge cases to keep in mind: the tube list is rebuilt when it is null or when Tubes.Count differs from mHXData.TotalTubes. After the rename it is sized with mTotalTubes, so those two counts should agree or the list gets rebuilt on every call. TubeIDs and TubeODs are read 1-based up to the tube count, and that loop bound moves to mTotalTubes as well. The clamp on SuccessiveAirTolerance has to write to the renamed field that the while condition reads. Otherwise the loop would compare against an uninitialised value.

Testing should pin down that a coil with some tubes of the renamed inactive type still gets Direction InScreen and IsActive false, and still passes their air through with zero heat load. A direction-reversed tube should still map segment s to slice NSegments − s + 1. A tolerance of 0, a negative one, or one at either bound should fall back to 1e-4, while a value such as 0.001 is used as given. Cancellation through cancelHandle should still raise "Execution terminated by the user." The run should not depend on any absolute directory existing. Finally, the outputs for a reference coil should be identical before and after.